The repositories still refer to the entity state enum as System.Data.EntityState, which belongs to the old Entity Framework that ships with the framework. The project is moving to the newer Entity Framework, where that name no longer resolves, so the repositories stop compiling. They need to build and save entities as before.

In the WH_LOCATIONS update path, the code checks whether the entry's state is Modified. If it is, it copies the entity's values onto the entry with CurrentValues.SetValues. Then it marks the entry Modified in every case, so every column gets written. Both the check and the assignment use System.Data.EntityState. That type comes from the framework-bundled EF, and under the newer EntityFramework package the enum is System.Data.Entity.EntityState. Switching to the fully qualified new name is the smallest fix. Adding a using would also work, but the file already qualifies the type inline, so I keep that style.

The behaviour stays as it is, including the always-Modified write of all columns. The invoices repository has the same reference on q1 and needs the same fix. I probably also need to search the rest of the project for the old name. The location tests should pin this down: update a location's STREET, then read it back through the details call and check the new value.